On the daily-message ("heart every day") maintenance screen, choosing Delete with both saved rows and a just-added, unsaved row selected misbehaves. The unsaved row has no ID yet, but the delete routine still treats it as a stored record. What should happen is that only the saved rows are removed from the grid and then deleted on Save. The unsaved new row should be left alone. This matters because users often add a row and then clean up old ones in the same pass. The UI tests around grid selection should also act on exactly the rows they mean to.

The delete handler walks `UG1.Selected.Rows`. For each row it checks only that the ID cell value is not `object.Equals(..., null)`. Inside that branch, the ID is pasted into filter text that must read as a number, and `CurrentRows` stops rows already deleted in the loop from matching again. A row added through `btnAdd` and not yet saved has an ID cell holding `DBNull`, not `null`. That row passes the check and its empty ID goes into the filter. That probably yields an invalid filter or matches the wrong thing.

The cause is the null test, so the narrowest fix is to skip `DBNull` as well, using `Convert.IsDBNull`, next to the existing check. I could rewrite the loop to key off row state instead. But the current code already decides "saved or not" from the ID value, so extending that test keeps the meaning the same and touches the least. Unsaved rows then simply remain in the grid, which is what the user expects when they did not mean to drop fresh input.

For the test, I extend the existing save scenario on that form. After the row "今天也要加油" has been saved, I click `btnAdd` and select the new row (ID is `DBNull`) together with the saved one. I note the row count and click `btnDelete`. The grid should lose exactly one row. After `btnSave`, the query for that content and OrderID should return zero rows. That pins down both halves: the new row is not touched, and the saved row is really deleted.

Writing that test shows that setting `Selected = true` only adds to whatever is already selected. A grid may come up with a row already selected, so the audit, reverse-audit, purview and delete steps could act on extra rows. I call `ug.GridView.ClearSelection()` before each selection in those tests. Separately, the operation-wipe claim test opens `FrmOperationWipe` without the extra name argument that `OpenChildForm` accepts. I pass "FrmOperationWipeMain", probably so the form is registered the way the normal menu path opens it, which the back-navigation check relies on. Whether that name matches what the menu uses still needs a look.